The summary PDF report's site totals leave out OLTS-85 results. A passing or failing OLTS-85 fibre test does not add to the Fiber row's PASS or FAIL count, and its length does not count toward the fibre length. The totals therefore understate the fibre work done on a site. OLTS-85 results should count as fibre results in the summary PDF, both in the pass/fail counts and in the fibre length. A test should cover this.

The report module's summary code tallies site totals by looking at each row's Test_Type. It has separate branches for pass and fail rows. In each branch, copper types add to cu_length and the copper counters. Only FIBER_MM and FIBER_SM go into fiber_length, fiber_pass_count and fiber_fail_count. A row whose Test_Type is OLTS85 matches neither the copper nor the fibre comparison, so it adds to no total. The fix is to add OLTS85 to the fibre comparison in both the pass and the fail branch. I could instead build a set of fibre test types or add a helper, but two small edits are enough and match how the code already reads. I still need to check whether any other spot in the summary code lists fibre types, such as sections other than the ones I'm changing. Each row is compared through ToString(), so the OLTS85 enum name just has to match what ends up in the Test_Type column.

For the test, I'll build a DataTable with one OLTS85 PASS row in "Site A" with Overall_Length 75, plus a matching SummaryResult. Then I'll call createSummary, save the PDF and check its text. The text should match "PASS FAIL Length (m)" followed by "Fiber 1 0 75". That shows the Fiber row counts the result as one pass, no fails and 75 m. A mirror test with a FAIL row would cover the other branch.